When a camera database restore fails partway, for example because a camera file being restored already exists at its target location, the table is left without its auto-increment identity constraint. The restore should overwrite existing files, and the identity constraint should always come back, even after an error.

Right now the deserializer calls RemoveAutoIncrementConstraint on TABLE_NAME and then imports the camera objects. While importing, it copies backup files with File.Copy from dataPath + RESTOREFOLDER into the target path. Only after that does it call AddAutoIncrementConstraintAndSetSeed with maxIndex. If anything throws in between, the re-add never runs and the table stays without its identity constraint. One very likely cause is File.Copy without overwrite: it throws as soon as the destination file exists, which is normal when restoring over an existing installation.

I'll put the whole import block in a try and move the logging plus AddAutoIncrementConstraintAndSetSeed into a finally, so the constraint is restored whether the import succeeds or not. The seed will be whatever maxIndex has reached at that point, which is the best value available after a partial import. I'll also pass true to File.Copy so existing files get overwritten. A test should restore over an existing target file and then check that a forced failure mid-import still leaves the identity constraint in place.